The connection window hardcodes its own copies of networking values: the text of the "invalid IP" marker, the "no port" value of -1, and the host's 32-client limit. The networking layer already defines these. If it ever changes any of them, the window silently falls out of step. For example, it could start listing invalid local IPs or report failures with the wrong marker. The window should use the networking layer's shared definitions.

Right now ConnectionWindow works with bare literals. When it fills _HostAddresses from KNetworking.LocalNetworkIPs, it skips any entry equal to "-1.-1.-1.-1". TryGetClientAddress seeds outIP with that same string before its checks, so the value is left there on failure. TryGetPortField seeds outPort with -1. The host path passes 32 straight into KNetworking.InitializeHost. KNetworking already exposes INVALID_IP, INVALID_PORT and DEFAULT_MAX_CLIENTS, so I'll reference those directly. Private constants inside ConnectionWindow would tidy the file but still keep a second copy of each value, so they don't fix the drift. Before switching, I still need to confirm the three constants actually hold "-1.-1.-1.-1", -1 and 32. Otherwise this swap changes behaviour instead of just naming it. In particular, the IP filter only works if LocalNetworkIPs fills bad slots with exactly INVALID_IP.

The comments that say "The port stays at -1" and "Allows up to 32 clients" will still mention the literal values after the switch. They are correct only while the constants keep those values, so I may reword them. Callers of TryGetClientAddress and TryGetPortField that compare the out value against the raw sentinel probably exist elsewhere and should be looked at for the same cleanup. A test should pin three things: the host-address box never shows an entry equal to KNetworking.INVALID_IP, a failed port read leaves INVALID_PORT, and InitializeHost receives DEFAULT_MAX_CLIENTS.